The edit-number form opens with the contact's first number already filled in, but if the user accepts it without changing anything, the form reports no phone type or contact name, and possibly no number either. Accepting the prefilled first number as-is should return that entry's number, type and contact name.

When the contact has numbers, the form's setup puts the first number into the combo box and the first entry's tag into the details label, but it leaves contactSelection at -1. An existing comment says that is deliberate until the user commits a choice. The getters for PhoneNumber, PhoneType and ContactName probably resolve through contactSelection, so a form that is shown and accepted unchanged has no selected entry. It then returns empty or missing type and name, which is wrong because the user can see a concrete entry on screen.

The fix is to set contactSelection to 0 right after ChangeComboBoxText prefills the number, and to rewrite the comment: the first entry stays chosen until the user edits the text. The assignment has to come after ChangeComboBoxText. That call may raise a text-changed handler that resets the selection, and I should check whether it does. I am not making the getters fall back to index 0 when the selection is -1. That would also hide a real "user typed a custom number" state.

For the test, I build the form on the UI thread through services.Tray. To do that, the test class now takes CallManagerFixture in its constructor. I pass two numbers for one contact and check that the getters return "555 0100", "Mobile" and "Ann Lee".